Replaying a recorded mouse click always lands at the centre of the target element, even though the recording captured where inside the element the user actually clicked. Elements that behave differently depending on the click point, such as image maps, sliders and canvases, therefore replay wrongly. The replayed click should hit the same spot the user clicked.

MouseClick already writes its offset and screen coordinates into the attribute dictionary through StoreFieldsToDictionary. Nothing reads them back, though, so a reloaded action has _offsetX, _offsetY, _screenX and _screenY unset. The base PerformClick is handed the element's centre in its document window and clicks there. I'll override LoadFieldsFromDictionary to parse each value when its key is present. Missing keys leave the field at its default, so older recordings without these attributes keep loading. I'll also override PerformClick to move from the centre back to the element's top-left using Src.offsetWidth/2 and offsetHeight/2, then add the recorded offsets truncated to int.

I'm not using the screen coordinates for the click. The window may have moved or scrolled, so an element-relative offset is more reliable. I'm just restoring them for completeness. double.Parse follows the current culture, and I should check that it matches the formatting used when storing. A test should round-trip the attributes and check the click point equals top-left plus offset, with odd-sized elements, where integer halving matters.